The query result table has two editing problems. It listens for edit-state changes only on the EditState it received at first initialisation. If that parameter is supplied later or replaced, the table stops reacting to edits, and on dispose it unsubscribes from the wrong instance. Separately, clearing a cell always stores null, even for NOT NULL columns. Those columns should keep an empty string.

Right now OnInitialized attaches OnEditStateChanged to EditState only if it is non-null at that moment, and OnParametersSet does nothing. So when a parent first passes an EditState after initialisation, or swaps it for a new instance, the new one is never subscribed, and the table won't re-render on its StateChanged. The handler also stays attached to the old instance. I'll track the subscribed instance in a field. OnInitialized sets that field, and OnParametersSet compares it against the current EditState. When they differ, it unsubscribes from the old instance, subscribes to the new one, and records the new one. Dispose then unsubscribes from whatever EditState holds at that time, which, as the existing comment says, now matches. Resubscribing in OnParametersSet is better than subscribing only once, because parameters can change at any time. A test should render with no EditState, then supply one, and check that its StateChanged triggers a re-render. It should then swap to a second instance and check that the first no longer drives the table.

In the cell-update path, an empty newValue currently always becomes null. I'll look up the column in EditMetadata.ColumnMetadata by name. The value becomes null only when IsNullable is true, or when there is no metadata or no matching column, so the old behaviour stays the default. Non-nullable columns keep the empty string. A test should cover nullable, non-nullable and missing-metadata cases.